Several methods in the login logic class use local variable names that say nothing about what they hold: a ticker GameObject called gameObject, a random line index called num, a server-list message called lS2U_GameLineServerList, success markers called flag, and a model called transform. These names shadow or echo Unity member names and make the line-selection and change-line code hard to follow. Rename these locals so each says what it holds, and update the nearby comment to match, without changing any behaviour.

The class keeps several locals whose names describe their type rather than their role. When the login ticker is created, the new GameObject is held in a local named gameObject. It is named "LoginTicker", passed to DontDestroyOnLoad, hidden from the hierarchy, and given a LoginTicker component. In ChangeNextLine, a random index drawn from the game server list is held in num. That index is checked against m_LineIndex, and it is passed to LoginChange when the change type is CHANGELOGIN. OnLS2U_GameLineServerList casts the message into lS2U_GameLineServerList and uses a flag that records whether any line was picked. The character-list handler loads a model into a local named transform, unloads its offhand and main weapons, and releases it. The change-line panel method uses another flag to record whether ManualSelectionPanel.CreateNewPanel returned a panel.

The trouble is readability. A local named gameObject or transform reads like the inherited Unity properties, so a reader has to stop and check which one is meant. Two unrelated methods both use flag, and the "if (!flag)" fallbacks give no hint of what failed. The fix is a rename inside each method: tickerObject, lineIndex, serverList, lineChosen, model, and panelCreated. Each name states what the variable holds, or for the booleans, what being true means.

I considered deeper cleanup. The recursive retry in ChangeNextLine could become a loop, and the two branches in OnLS2U_GameLineServerList that set the chosen line and save player settings look alike. I am leaving them alone. This change should carry no risk, and the comments already explain why the recursion ends. Reshaping control flow would mix a rename with a change in behaviour and make review harder. The cast target type, the log strings, and the order of calls all stay as they are.

For edge cases, every renamed identifier is a method-local, so no other file can refer to it. I still need to make sure each new name does not clash with another local or parameter in the same scope. The loops in OnLS2U_GameLineServerList use i and j and also index gameServers, so lineChosen and serverList must not collide with anything there. In the character-list handler, model is passed by ref to GameAssetsLoader.Unload. It still has to be a plain local of type Transform so the ref argument compiles. If userPlayerData is null, model is declared but never assigned, which is the same situation the old transform local was in. The anonymous delegate in the panel method captures this, not the flag, so renaming panelCreated does not affect what it captures.

The comment above the model load currently says no reference to "the transform" is kept. I will reword it to say "model" so the comment matches the code. The other comments talk about behaviour, not variable names, so they need no change.

Behaviour does not change, so a test should confirm that. ChangeNextLine should still pick only untried indices and still call LoginChange only for CHANGELOGIN. OnLS2U_GameLineServerList should still reach the "No Usable Server in GameLineServerList" path when no line qualifies. The change-line method should still show the fallback prompt when no panel is created, including when the response or the server list is empty. A clean compile plus these checks on the existing paths should be enough.